The joker rank is written as the bare number 14 in many places: the duplicate-card checks in this class, the joker test on card data, deck drawing, card display and the bot's grouping logic. A reader cannot tell that 14 means "joker", and a typo in any copy would silently break joker handling. Joker checks should read as joker checks everywhere, with no change in game behaviour.

In this class, four nearly identical blocks, one per group, check whether a card already exists in `cards`. Each one tests `data.rankCard == 14 && !avoid_firstjocker` so that one rank-14 card may repeat once across all four groups. The comment calls this "rank 14", but nothing in the code says that 14 is the joker rank. The same literal appears in `IsJokerCard`, in the `FindIndex` that pulls a joker from `currentDeck`, in the cut-joker mark logic, and throughout the bot's grouping and discard code. One of those places also assigns 14 to `rankCard`.

I will compare against one named constant, `CardRank.JOKERS`, in all four blocks here and at every other rank-14 site, including the assignment. `rankCard` is also compared with plain integers such as 1 and 10, so the constant has to be an integer equal to 14. That keeps behaviour identical. An enum would force casts everywhere, so I am not using one. Only the literal changes; the `avoid_firstjocker` flow and the conditions around it stay the same. Tests should confirm that a single joker duplicate across the four groups is still tolerated once per call, and that a second duplicate, or a duplicate of any other rank, is still caught.